MemberDetails reports a wrong TotalLeftBV, and probably a wrong TotalRightBV too. It adds in the order BV of members who are not in the member's downline but whose regno merely contains this member's regno, for example the regno with a 0 after it. Each leg's BV should count only that member's real downline.

TotalLeftBV and TotalRightBV sum product_order.totalbv for members whose member_spillgen row has treecode=1 and a spillgencode matching like '/%' + mRegno + '%/', further filtered on parentsideb. The wildcards sit inside the slashes, so the regno matches as a bare substring. A path such as /3/<reg>0/ matches even though <reg> is not a node on it. The fix is to match the regno only as a whole slash-delimited segment, probably like '%/' + mRegno + '/%', and to keep EscapeSqlLiteral. Splitting the path in C# would also work, but it costs a round trip per member, and the pattern already carries the slashes that make a segment match possible. The right-leg query has the same pattern and should change the same way.

The test should pin the substring case. It registers an outsider, sets its spillgencode to /3/<reg>0/, and inserts orders of 30 BV for the real left child and 70 BV for the outsider. It then expects TotalLeftBV to read "30" and not "100". This only proves something if the outsider would otherwise pass the parentsideb='L' filter, so that still needs a check.